In the alchemy material list, each weapon entry shows no text, so the player can't tell the cards apart. Each entry should show its rarity, number and how many are held. When the status view is switched on, it should show level and attack instead.

ArcanaItem currently stores the target, the CardInfo and a count in Initialize, and it only handles OnClick. Nothing ever writes text for the entry. I'll give it a serialized UILabel and a public SetText(bool status). With status false, the label reads "R" + rarity + " No." + ID. With status true, it reads "Lv" + lv + " ATK" + atk. Both forms end with " ×" + num. Initialize calls SetText(false) so every item starts in the default form. That covers PanelAlchemyTop, which initializes items and never toggles them.

I'm keeping the text logic inside the item rather than having AlchemySelectWeapon format each label. That way both places that create ArcanaItem get the same text. AlchemySelectWeapon needs to call SetText(_showStatus) after it builds its items, and rebuild the list in TapSwitchState. The prefab must have the _label reference wired up, or SetText will fail on a null label. A test should check that the default text is "R3 No.2001 ×3".